Callers waiting for the counter to drop to zero through `AwaitZero()` have no way to give up. If the count never reaches zero, for example because a long operation is stuck, the waiter hangs. Callers need a wait that ends with cancellation when their token fires, while the count is still above zero.

Today `AwaitZero()` returns a task that finishes when the count reaches zero. Judging by the `Dispose` summary, that task is also cancelled when the helper is disposed. It takes no token, so any caller with a `CancellationToken` stays blocked until one of those two things happens. I'll add an overload that takes the token and wraps the existing task. If that task is already complete, or the token can never be cancelled, I return it as is and skip the extra allocation. Otherwise I create a `TaskCompletionSource<bool>`, register the token so it calls `TrySetCanceled`, and attach a continuation on `TaskScheduler.Default`. The continuation disposes the registration and passes on cancellation, faults (as inner exceptions) or the result. I don't cancel the underlying wait itself, because it is shared state and other waiters may depend on it.

Edge cases: the token may fire at the same moment the count reaches zero. The `TrySet*` calls make the first signal win without throwing. A token that is already cancelled cancels the result at once through `Register`. Tests should cover four cases: the token fires while the count is above zero, zero is reached first, disposal leads to cancellation, and `CancellationToken.None` returns the original task. Call sites that could use the token probably still need a look.